The pixel drawing classes in Renvaren.Drawing.Imaging are hard to read, and this slows anyone who reviews or changes them. Both overloads of Fill name their rectangle parameter "dsrRect", which reads like a typo for a destination rectangle. A few spots also keep throwaway temporaries that add nothing: the color-key default is built through a spare local, and the two 16-bit alpha blend helpers copy their result into an extra variable before returning it. The code should read cleanly, and its behaviour must not change at all. That includes the public Fill signatures, apart from the parameter name.

In this file the color-key setup makes a local Color set to Color.Empty, then assigns its ARGB value to uColorKey as a uint. MakeAlpha16_16 and the blend helper just before it both finish by ORing the masked channels into t, copying t into a local ret, and returning ret cast to ushort. Neither local does any work. I'll read Color.Empty.ToArgb() directly and return (ushort)t. Since ret was only ever equal to t, the values stay the same. Before I drop col, I need to confirm it isn't used again in that method. The fi variable and the later imageAttr reflection path don't touch col.

The bigger issue is the name dsrRect on both Fill overloads. It is meant to be the destination rectangle: its X and Y place pDst inside the destination buffer. I'll call it dstRect, which also matches dstX, dstStride and m_dstScan0. The color overload uses it for width, height and the pDst offset. The srcX/srcY overload reads one source pixel, turns it into a Color and passes the rectangle on to the color overload, so that forwarding call needs the new name too. C# callers that pass the argument by name would break, so I should search for "dsrRect:" across the project. A sibling drawer class in the same namespace has the same misspelled Fill(Rectangle, int, int) overload. I'll rename it there as well so the two stay consistent. The nine-patch style tiling code nearby has cryptic names of its own (dst1End, uw, tw and similar). I'm renaming those at the same time so the area reads as one piece.

I'm not changing any logic, so the tests should pin down existing behaviour rather than new behaviour. Useful checks are: filling a known rectangle with a translucent color gives the same 16-bit pixels as before; the source-pixel Fill overload gives the same result as calling the color overload with that pixel's color; and the two alpha helpers return the same ushort for a handful of opacity and pixel inputs, including opacity at its extremes.